On the customer form, several boxes do nothing when used. Pressing Enter in the reference number box or the second user-defined box does not run a search. Tabbing into those boxes does not select the old text. Typing in user-defined fields 3, 6, 9, 11 and 13 (and in the second one) does not flag the record as changed, so edits there can be lost without a prompt. The other search boxes are moving to one shared search. These boxes should behave like their siblings: search on Enter, select all on entry, and mark the customer dirty on edit.

Right now txtRefNum_KeyDown, txtRefNum_Enter, txtUserDefined2_KeyDown, txtUserDefined2_Enter and the TextChanged handlers for user-defined fields 2, 3, 6, 9, 11, 13 and 14 have the usual event-handler signatures but no Handles clause. Unless something wires them by hand, they are dead code: the form never calls them. Their neighbours, such as txtUserDefined15_TextChanged, do carry Handles clauses, and those are the ones that actually work. That explains the symptoms. Enter in the reference box doesn't search, focus doesn't select the text, and edits in those user-defined boxes never set dataSetHasChangesCust.

The searches these handlers would run call frmCustomer_Inquiry. The other partial pieces of frmCustomer are moving their searches onto FillCustomerInfo: Advance_Filter for ud10 to ud13, and ProcessFindFirst for the name, company and client id boxes. If I only wired up these handlers, they would become the one place still going through frmCustomer_Inquiry. So I point the reference, ud1 and ud2 searches at FillCustomerInfo with the same arguments as before: 99, the LIKE filter, an empty string, and False. That matches the ud10 to ud13 calls exactly. The filter text stays the same, including doubling single quotes with Replace so the typed value stays inside the literal. Only the routine changes.

I add Handles clauses rather than AddHandler calls in a load routine because the rest of this form already uses declarative Handles. That keeps every wiring next to its method, and a missing one is easy to spot. One thing I must check first is the designer file and any load code. If any of these handlers is already attached with AddHandler there, adding Handles would make it fire twice, and for the KeyDown handlers that means running the search twice on one Enter. Handles also requires the controls to be declared WithEvents. Designer-generated fields normally are, but the compiler will tell me if one isn't.

Some edge cases. The KeyDown guards only search when the key value is 13 and the text is non-Nothing with length above zero, so an empty box plus Enter still does nothing, and that's fine. The TextChanged handlers only set dataSetHasChangesCust when bLOAD is True, so the flag should depend on the same load state as the other fields. Now that the handlers really run, that guard matters. txtUserDefined14_TextChanged has an empty body, so wiring it changes nothing. Whether ud14 should also mark the record dirty needs a look. txtUserDefined1's Enter and KeyDown wiring also needs checking, since I'm only retargeting its search call here.

The same pattern appears in the other partial files: handlers like txtUserDefined11_Enter and KeyDown, txtClientName_Enter and KeyDown, frmInfoClientAddress_Activated, and the C1cboCustGrouping handlers. They all need Handles clauses too, and I need to confirm that FillCustomerInfo accepts the argument shapes every caller passes. After that I should search for leftover calls to frmCustomer_Inquiry, Advance_Filter and ProcessFindFirst so nothing is half converted.

A test should open a customer and type a value containing an apostrophe into txtRefNum. Pressing Enter should run exactly one search, filtered on orig_client_id. Pressing Enter with the box empty should run nothing. The same checks apply to txtUserDefined2 against ud2. Tabbing into either box should select its whole contents. After load, editing user-defined fields 2, 3, 6, 9, 11 or 13 should set dataSetHasChangesCust, while setting values during load should not.